The order-detail windows choose which service loads production info by comparing VersionsOpenWindow.Version against the bare numbers 2 and 1. Readers must rely on trailing comments to know which edition each number means. These checks should name the edition they test.

Today the process-list code compares VersionsOpenWindow.Version with the literal 2, which routes BindProductionInfo through normal, and with 1, which routes it through popularize. Any other value falls to the standalone service in the window shown. The only link between the numbers and the editions is the inline comments 聚畅 and 精简. Another form in the project carries the same branching, and there any other value leaves ById holding the previous order's data. Both sites get the same treatment so the editions are spelled the same way everywhere.

I am comparing against the named enum members VersionEnum.聚畅版 and VersionEnum.精简版 rather than adding local constants, so there is one source of truth. This only compiles if Version is already typed as, or converted to, that enum, and the members must keep values 2 and 1 wherever the version is read or stored. That still needs a look. A test should pin that each edition still reaches the same service as before.